The connection indicators in the main window (the robot connection badge and the FTP/database connection badge) get their background colors from hex strings typed out at each assignment. Some are also set from another class. The comments beside them are misspelled or wrong: a dark gray is labelled "orange". Green and red in particular are repeated in several places, so changing the palette means hunting down every copy and risking a mismatch. The status colors should come from one shared source so the indicators stay consistent. The visible colors should not change.

Right now the robot-type handler sets Robot_connection_background from literals. Unknown robots get a gray "#FF878787". A connected robot gets "#FF008F4A" for USB serial or offline, "#FF297DB8" for BLE, and "#FF4D4D4D" for anything else, and that last one carries an "orange" comment. The server-properties handler and Check_for_db_connection set Ftp_Connection_background to the same green, or to "#FFB40012" for red. The history-data check in another class writes the same green string straight into MainWindowViewModel.Instance. Nothing is functionally broken. The problem is duplication: the same meaning is spelled out as a raw string in several places.

I want each of these to refer to a named color on GuiVariables, which already holds GUI constants such as MAIN_TAB_CONTROL_INFORMATION_TAB_INDEX. That gives DEFAULT_CONNECTED_COLOR for green, DEFAULT_DISCONNECTED_COLOR for red, DEFAULT_ROBOT_DISCONNECTED_COLOR for the gray unknown-robot state, DEFAULT_DEVICE_ENABLE_COLOR for the BLE blue, and DEFAULT_REMOTE_CONNECTION_COLOR for the dark-gray fallback. I keep the robot's "disconnected" separate from the FTP "disconnected" because one is gray and the other is red, and merging them would change what users see. I still need to check which of these constants already exist on GuiVariables and add any that don't. Each value has to be exactly the hex string it replaces. The BLE blue matters most here: if a device-enable color already exists with a different value, reusing it would quietly recolor the badge.

The work-offline branch for the FTP badge still uses "#FF4D4D4D" directly. That needs a look to decide which named color it belongs to before I call the cleanup complete. The misleading inline comments can go where the constant name now explains the color. The history-data check in the other class also has to switch to the shared green, or it will drift from the view model.

A test should check that each state still produces the same string as before. That covers unknown robot, USB or offline, BLE, other remote, FTP connected, FTP disconnected, and the reset at the start of Check_for_db_connection. That way the cleanup is shown to leave the visible output unchanged.